The test suites each carry their own copy of the same helper for writing parameterized SQL to a project database: ResultsExec, ChkSql and SheetsExchangeData.SxExec. Collapse these into one shared helper beside the existing query helper, so fixes land once and new tests don't add more copies.

The TestHost module already offers Query for reading or writing a database file behind the add-in's back. Statements with positional values, though, go through per-suite helpers. ResultsTestData has ResultsExec and CheckTestData has ChkSql. Those two bodies are identical: open a Mono.Data.Sqlite connection, add one SqliteParameter per value in order, run ExecuteNonQuery. The sheets-exchange tests call SheetsExchangeData.SxExec, which is probably the same code again. I'll check that before deleting it.

I'll add a single Exec with a ParamArray of values to TestHost, next to Query. Query returns a DataTable, so it is the wrong fit for inserts and updates that pass parameters. Then I delete ResultsExec and ChkSql and point every caller at Exec, including the rules-database writes in the sheets tests. Some calls pass no values, and ChkSql was fed multi-statement strings like the "update Line ...;update Point ..." one. Those have to keep working unchanged. The existing results, check and sheets tests should pass as they are, and that is enough to confirm nothing broke.